When a cash register is discovered but disappears before the application finishes opening it, the failure to open escapes the discovery handler and the register never appears in the tree. The user should see the error, and the register should still get its node.

When the explorer reports a new device, the handler creates an EcrDevice, sets its Password and calls Open(), and only after that adds an EcrTreeNode to treeView1. If the register goes away between discovery and Open(), Open() probably throws a Win32Exception. The exception leaves the handler, so the node is never added and nothing is shown to the user. I plan to catch Win32Exception around Open() only, report it through the existing ShowExeption, and then add the node either way. That way the register stays visible in the tree and can be retried later. I am deliberately not catching every exception type, so unrelated faults still surface.

The test starts a Session with registerOn false, so it controls the timing. It starts the register and uses SpinWait to wait up to 20000 ms until explorer.GetDevices() reports one device. Then it stops the register so the open fails. It checks that an error box appears and that session.Registers holds exactly one entry.